The main window's code does not build. Across the form, code refers to its tab control, status-bar label, PlugIn and Recent Files menus, the Help menu's licence item and the refresh timer by names that the form never declares. The controls exist, but under their designer names. Several old names all mean the same single tab control. The main tab control also needs to record whether its window is the active one, because the activation code sets and reads that. The form should compile, and every one of these references should reach the one real control.

The form declares its controls under designer names: vpTabs, ToolStripStatusLabel3, PlugInMenu, RecentFiles, RegisterProductToolStripMenuItem and UpdateFrame. Much of the form's code uses other names for them: mainTabs, tabcontrol1, TabControl2, statusbar, pluginsMenuItem, recentmenu, mLicInfo1 and RefreshT. None of those names exists, so none of that code compiles. A plain TabControl also has nothing to hold the "window is active" state that the Activated and Deactivate handlers of m1 and propscope maintain.

I could rename the controls, but the designer names are used by Handles clauses and by the menu handlers elsewhere in the class. I could instead declare a second set of fields, but they would stay Nothing unless something assigned them, and there would be two sources of truth. I'll add read-only properties that each return the real control, so there is one instance and nothing to keep in sync. For the flag I'll add a small TabControl subclass with a public Active field, and mainTabs will return vpTabs cast to it.

That cast only works if vpTabs is really created as the subclass. I need to check how the field is declared and what InitializeComponent constructs, or the first use of mainTabs throws InvalidCastException. The properties are read-only and are not WithEvents, so I also need to check that no code assigns to these names and no Handles clause names them; for example, a Tick handler must use UpdateFrame, not RefreshT. My own summary comment also mentions gtabs, so I need to confirm that it resolves too. A test should check that after construction each alias returns the same instance as its control, that reading mainTabs does not throw, and that Active follows activation and deactivation of the window.